The report tab misbehaves when DEXiWin runs under Mono on Linux. CUPS printers report no printable area, so page dimensions come out as zero. Metafile rendering is not dependable there. The page-number box in the tool bar collapses to a sliver.

Beyond Mono, a report tab that is hidden and shown again keeps showing an old report after the model has changed elsewhere. The settings dialog can open with parameters that do not match the current report. Saving a report in a chosen format only works through the Save dialog, so nothing else can trigger it.

Reports should lay out, display and save correctly on both platforms and stay current.

Right now the page size comes straight from fPageSettings.PrintableArea, divided by 100 and converted to inches. Under Mono with a CUPS printer that rectangle has zero width or height, so the formatter gets an empty page. I'll read PrintableArea into a local RectangleF. If either side is zero or negative, I'll replace its size with PaperSize width and height. Both are in hundredths of an inch, so the division by 100 still holds. The landscape swap that follows stays as it is, because PaperSize is also reported in portrait. That means it works on the fallback values too. Using the whole paper ignores the printer's unprintable margins, but the margins from page settings still apply, and a slightly generous area is far better than none.

The formatter is told to render through metafiles unconditionally. GDI+ metafile support under Mono is weak, so I'll set UseMetafile to the negation of AppRuntime.IsMono. Windows keeps the current behaviour. A side effect is that "save as metafiles" has nothing to save on Mono, because pages are recorded as metafiles only when that flag is on. I'll write that into the doc comment rather than pretend otherwise.

For saving, the switch over SaveReportDialog.FilterIndex lives inside the click handler. I'll lift it into a public SaveReport(fileName, filterIndex) and keep the same mapping: 1 is HTML, 0 and 2 are text, 3 is bitmaps, 4 is metafiles. The click handler then just forwards the dialog's values. Other code, such as a main-window command or a test, can then produce every format without going through a file dialog. I'm keeping the one-based index rather than inventing an enum, so the public method stays aligned with the dialog's filter order.

On staleness, the visibility-changed handler already commits formatting when the control becomes visible. Nothing resets it when the tab is hidden, though. While the tab is hidden the model can change, for example a chart is added or elements are edited elsewhere, and the old pages stay. When Visible turns false I'll call DoLeave, so the report is made again the next time the tab is shown. The existing guard on Disposing and fInitialized only covers the commit path, so I need to check that DoLeave is harmless during disposal or before initialization. Likewise, the settings dialog keeps the parameters from the last time it was used. Calling fParamForm.SetForm(Report) just before ShowDialog makes it open on the report's current state.

UpdateForm has to reflect all of this, guarded by fUpdateLevel against re-entry. In form mode it hides the leading File and Edit separators and the add-report item. Settings is enabled only when a parameter or manager form exists. Save, print and copy need a formatter and at least one page. Browse needs a report. First and previous need StartPage above 0, and next and last need it below PageCount minus 1. The page box text is blank when nothing is formatted. Afterwards it refreshes the model form and AppData.AppForm. For the narrow page box, I'll pin the inner TextBox's MinimumSize to the designed item size at setup, since Mono's ToolStrip host does not size it.

Tests should check each SaveReport index, with 0 and 2 both producing text. They should check that a zero PrintableArea yields paper dimensions and is still swapped for landscape. They should also check that hiding and reshowing the tab rebuilds the pages, and that the navigation buttons are enabled correctly at the first and last page.